On a phone set to a culture that uses a comma as the decimal separator, such as German, the billing screen shows the wrong balances or none at all. The server always sends balances like "12.5" with a dot. The current balance and the cafeteria balance should both parse correctly whatever the phone's culture, and then display in that culture's currency format.

The billing view turns ViewModel.CurrentBalance and ViewModel.CafeteriaBalance into currency text. It calls Decimal.TryParse with no culture, so the parse uses the phone's current culture. Under de-DE the dot in "12.5" is read as a group separator, so the value comes out wrong, or the parse fails and an empty string is shown. The cause is that the parse and the display both use the same culture, while the server's format does not depend on the phone.

I'll parse both fields with CultureInfo.InvariantCulture and NumberStyles.Number. That style allows a sign, a decimal point and thousands separators, which covers the server's plain decimals. Display still uses "{0:C}" under the current culture, which is what the user should see. I'll also update the comment so it says the input has the server's dot. A test should switch CurrentCulture to de-DE, open Billing, expect "12,50", and then restore the original culture.